The `screen` command only reports the camera position and the UI canvases. It says nothing about the 3D world: a test cannot check that a crate spawned, or where it sits. `screen` should also list the active scene objects that would actually be drawn or collided with. Each entry should give the object's path, with the same naming and `#n` numbering that `tap` paths already use, plus its position and material. Canvases and contexts stay out of this list.

Right now `Screen()` prints the main camera's position and then walks every `Canvas` through `Print`, so nothing outside the UI shows up. `Find` builds its top level inline by taking every `Transform` without a parent. `Children` only handles a real transform. I want a recursive walk over the scene, and it needs the same roots. So I'll let `Children(null)` mean "the root objects" and have both `Find` and the new walk start from it. That way the two can't drift apart.

The walk goes over active objects (`activeSelf`). It counts names per level so that the second `Crate(Clone)` becomes `Crate(Clone)#2`, which matches the path comment on `Find`. The counter has to be bumped before a canvas or context is skipped, so that a sibling skipped because it is a canvas still takes its number, as it does in the other path code. Any object with a `Canvas` or `Context` is skipped along with its whole subtree, since the canvas printer already covers the UI. Empty grouping objects are not printed themselves, but the walk still descends into them, so a group like `SpawnGroup` still appears as a path prefix. The material name is only added when there is a renderer with a material, which keeps collider-only objects safe. One catch: `renderer.material` probably creates a per-instance copy. That is fine in a debug host, but it's worth remembering.

The world list prints after the camera line and before the canvases. The test should then look for a full line like `SpawnGroup/Crate(Clone) position=(0.00, 0.30, 5.00)` with a newline on each side. The newlines make it pin down the exact path and the exact formatting of `position`. Because it asserts the whole line, it also checks that this crate has no material.